Two spots in the LEDM schema code carry throwaway local variables that add noise. One spot imports the Status and AlertTable nodes into the document before appending them to the root. The other is GetXml, which copies its url parameter into another variable. The code should read more directly, with behaviour unchanged: same XML output, same element order.

In the save path, the code imports statesEle into doccument into a local named status1. It imports alertTableEle into alert1. It then appends each to DoccumentRootElement. Both locals are used once and never again. In GetXml, fileName is just a copy of url, passed to XmlReader.Create. None of these variables carry meaning. They only make a reader wonder whether the value is changed somewhere in between, and it is not. I'll inline the ImportNode calls straight into AppendChild, and pass url directly to XmlReader.Create.

The one thing I must keep is order. Status has to be imported and appended before AlertTable, so both still land at the end of the root in that sequence, as the nearby comment says. The deep-import flag stays true. Save() is still called afterwards. GetXml keeps its whitespace-ignoring reader settings. Any existing test comparing the saved XML and the GetXml output before and after should pass unchanged. If there is none, one should check that Status comes before AlertTable as the last children of the root.